When the About dialog is opened for a connected tool and reading the firmware or filling in the dialog fails, the tool stays open. The tool should be disconnected whether the dialog comes up or not, so it is not left held after an error.

In the DialogAbout constructor, when a tool is passed, I create a PK, call OpenTool, then CheckFirmware and Prepare, and only after that DisconnectTool. If CheckFirmware or Prepare throws, the disconnect never runs. The exception leaves the constructor and the tool is probably left open, which could block later use until something else releases it. I wrap the two calls in a try block and put DisconnectTool in a finally, so the tool is released on both the normal path and the error path. The exception still reaches the caller as before. OpenTool stays outside the try because if it fails there is nothing to disconnect.

I update the doc comment to say the tool is disconnected before the constructor returns or throws. The null-tool branch does not change. A test should make CheckFirmware or Prepare throw and check that DisconnectTool is still called and that the exception still comes out of the constructor.